The MCWCFService app is currently given two different colours: its default session colour is 0x8080FF, but its main session colour is 0x80FFFF. Every other app uses one colour for both. MCWCFService should use 0x8080FF for both, so its sessions look consistent.

In the generator, the MCWCFService case writes SessionDefaults.Color = 0x8080FF and Session.Main.Color = 0x80FFFF. Every other app in the switch writes the same value to both settings. The test's colours table reflects the same split: its MCWCFService entry has "0x8080FF" as the default and "0x80FFFF" as the main colour, so the test asserts the mismatch rather than catching it. The cause is probably a mistyped hex value in the main colour.

The fix is a one-line change in each of the two places. The generator's MCWCFService case should write 0x8080FF for Session.Main.Color. The test table's third value for MCWCFService should become "0x8080FF" to match. I'm keeping 0x8080FF rather than 0x80FFFF because it is the value the default already uses. No other apps in the table change. The test should pin down that MCWCFService emits 0x8080FF for both settings, which stops the two values from drifting apart again.